The building renderer carries small bits of noise that make it harder to read. Era lookups cast the building owner to int before asking the simulation for that player's era, even though the owner is passed straight through elsewhere, for example to TeamColours.For. The rally line and rally flag also store the team colour in a throwaway local and then convert it to linear space on the next line. This should read cleanly, as part of a wider tidy-up, with rendering left exactly as it is.

Two spots call sim.EraOf((int)b.Owner). One is in MeshOf, which picks the per-era mesh. The other picks the per-era fence parts, clamped into _fence. The cast is the only place in this file where the owner is turned into an int. TeamColours.For takes b.Owner as it is, so the cast reads like a leftover. Dropping it only works if EraOf accepts the owner's own type. I still need to check that, and to add or adjust an overload in the simulation if it does not. Whatever it accepts has to resolve to the same player index the int cast gives today, or buildings will show the wrong era's meshes and walls.

The colour locals are simpler. Just before the rally-dot loop, `line` exists only to call `.linear` and then set w to 0.85. At the flag, `team` exists only to produce `tc`. Chaining `.linear` straight onto TeamColours.For(b.Owner) gives the same values with less to read. I keep the Vector4 and Color types as they are, so the alpha write and the later use of tc.r, tc.g and tc.b stay unchanged.

Nothing here should change pixels. The wider tidy-up touches other presentation files as well: named constants instead of magic numbers, clearer local and method names, and removing a using alias. If there is coverage, a test should pin that MeshOf and the fence lookup pick the same era for each owner as before, including the clamp at the top of _fence. It should also pin that the rally dots keep alpha 0.85 and the flag keeps alpha 1.